Saving in this base service appears to succeed, but nothing ever persists, because the transaction is never committed. Separately, the batch query returns duplicate rows for any serial that has more than one defect record. Saves need to stick, and each serial should appear once with its latest defect remark.

In the save path, a transaction is opened on `_unitOfWork`, and when a step fails it calls `RollBackTran()` and returns "保存失败". On the success path, though, nothing ever commits, so the work is probably discarded or left hanging when the unit of work is disposed. The fix is to call `CommitTran()` once the failure checks have passed, still inside the try, so any exception after that point falls into the existing catch. I still need to check whether that catch rolls back, so a failed commit does not leave the transaction open.

The lot query uses a LEFT JOIN from `mes_main.dbo.defects` on `serial_nbr`. Each serial with several defect rows therefore comes back several times. I could use DISTINCT or a GROUP BY, but that would still split rows wherever the remarks differ. Instead I'll join a subquery that ranks rows with ROW_NUMBER partitioned by `serial_nbr` and ordered by `aiid` DESC, and keep only rn = 1, the latest defect. The LEFT JOIN keeps serials that have no defects. A test should check that a serial with two defects yields exactly one row carrying the newer remark, and that a successful save actually persists.